In `_atexit_helper`, the local that records whether a function was registered is called `@object`. That name says nothing about its role, and the `@` escape makes the code and its comments harder to read. The local should get a name that says what it means. Behaviour must stay the same: it still returns -1 when nothing was appended.

Today `_atexit_helper` starts a local `@object` at null. It sets that local to `func` only after the pointer has been written at `end`, `end` has been incremented, and just before the encoded begin and end pointers are stored back. After the lock section, a null value turns `result` into -1. That covers a failed `TryEnterLock` and an `OutOfMemoryException` swallowed by the outer catch, while a null `func` sets `result` to -1 earlier, in its own branch. The variable is really a success flag, but its name suggests a generic object. It also needs the verbatim `@` prefix, which makes the comments read awkwardly.

I'll rename it to `registered`. That matches its one job, and it needs no keyword escape. I'm keeping it a function pointer rather than turning it into a bool, so the change stays a pure rename with no chance of changing control flow. The two comments that mention it need the same rename, so they stay accurate. No other file changes with this. A test should pin down that the return value is still 0 after a successful registration and -1 for a null `func`.